The game form (FormJeux) cannot load its button images when the application runs on a system whose path separator is not a backslash. The Exit button and the up/down arrow buttons get their backgrounds from files in the shared image directory. On such a system the built path never points to a real file, so the form's Load handlers fail and the buttons stay blank. Please make these images load on any platform the application runs on, and behave exactly as now on Windows. The other forms that share this image directory have the same problem and should be fixed the same way.

Today, FormJeux sets its button backgrounds inside its Load handlers. ButtonExit_Load loads Exit.jpg. The precedent and next handlers pick PictureFlecheHautGris or PictureFlecheHautBleu, and PictureFlecheBasGris or PictureFlecheBasBleu, depending on whether the button is Enabled. Each path joins FormMenuGENE.sGlobalDirectoryPathImage, a literal "\" and the file name. Image.FromFile takes the result as is, so where backslash is not a separator it looks for a file whose name contains a backslash, does not find it, and throws. That stops the Load handler. The base directory value may also contain backslashes of its own, depending on how it is built. That part probably needs a look, but it affects how I fix the join.

I could switch each call to IO.Path.Combine. But Combine would leave any backslashes already inside sGlobalDirectoryPathImage untouched. It would also change the expression's shape differently in each of the sibling forms, which join the path in slightly different ways (+ or &, one literal or two). Wrapping the whole concatenated string and calling .Replace("\"c, IO.Path.DirectorySeparatorChar) fixes both the separator I add and any inside the base path. It is the same change in every form, including FormMECA, FormQCM, FormCyclo and FormVitesse. On Windows the separator is a backslash, so the replace does nothing there and behaviour stays the same.

A few points stay the same. The Enabled-based choice between the gray and blue images and the ImageLayout.Center settings do not change. The image is still picked only once, at load. If a file is really missing, Image.FromFile still throws as it does now. A test should check that each built path points to an existing file when the separator is not a backslash, and that the path string is unchanged when it is a backslash. It should cover both the enabled and disabled branches for both arrow buttons.